The player rig that the combat tests build has working joysticks, but the player component's right-hand joystick reference is never filled in. Any combat code that reads that handle probably hits a null reference. The test rig should be fully wired, so failures point at real combat bugs rather than setup gaps.

The fixture builds the player: a "player" object with a Rigidbody2D, a player_s, a skill, and a child "hero" body. For each side it creates a VariableJoystick and sets its private background field through reflection. Nothing ever hands a joystick to player_s, so its right_handle field stays unset. The scene scripts probably assign that field from the prefab or inspector, which this fixture skips. I need to check which player_s paths read right_handle, such as aiming or firing. Any of them probably throws a null reference under test.

The fix is to keep the player_s that add returns and set right_handle to the joystick inside the loop. Because the assignment runs on every pass, the field ends up holding the joystick from the last side. I need to check that the side order makes this the right-hand joystick. If it does not, the assignment should only happen for the matching side. A test should pin down that right_handle is not null and is a joystick parented under the player after setup.